Importing receiving lines from a vendor's spreadsheet has no automated test. A vendor sends an .xlsx order keyed by the vendor's own item numbers, with a quantity and a cost on each line. Receiving it should match each line to our inventory item, record the line at the sheet's cost and add the quantity to stock on hand. We need a test that covers this path from start to finish. The existing inventory-update test also needs to fill the second cost field so it keeps passing. A leftover debug print of every dialog shown during teardown clutters the test output and should go.

The test class hosts real forms and user controls against a test database. A `closer` helper watches for forms that open and answers them. `Dispose` currently prints `closer.Shown` to the console on every teardown. That looks like leftover diagnostic output, so I'll go back to just disposing the closer and the hosted forms. The inventory-edit test fills description, price, cost and department, then navigates to update. I'm going to expand `InputGroupHeader1` and set `numCost2` to "0" before saving. Probably the second cost field sits inside a collapsed group and the save now needs it to have a value. I'll confirm that against the form rather than assume it.

The gap is the receiving import. `ucReceiving` has `cmdImport`, `cmdFile`, `cmdInsertImport` and `cmdReceive`, and none of them are exercised. The workflow I want to pin down works like this. Create a new receiving document for a vendor and import a sheet. Each row's vendor item number resolves to an inventory row through `OrderItemNumber`. The imported cost and quantity land in `Receiving_Items`, and receiving bumps `OnHand`.

For the input I'd rather not check a binary fixture into the repo. I'll build a minimal .xlsx in the temp directory with SharpZipLib, which the project already references. It needs the content-types part, the package rels, the workbook with its rels, and one sheet. Row 1 carries a single header cell. Row 2 puts the item number in column C, quantity in H and cost in J, which are zero-based columns 2, 7 and 9. I'm assuming from this that the importer reads those columns and skips the first row, and I'll check that against the import code. All values are plain numeric `<v>` cells, so there is no shared-strings table to build.

The awkward part is the open-file dialog. Rather than adding a test hook to the production code, I'll register a `closer.OnOpen` handler keyed on `CommonDialog`'s nested non-public `DialogForm` type. Through reflection it gets the owning `FileDialog` and writes the path into `fileNameComboBox`. Then it invokes `OnClickOpenSaveButton`, which is how a user would accept the file. The handler returns False, which I take to mean the dialog closes itself after accepting. This leans on private framework members, so it is fragile across runtimes. I still prefer it to changing production code only so a test can drive it.

The sequence runs as follows. Insert the vendor 'Test Farm' and an item with UPC 2810001, cost 1.50, `OnHand` 2 and `OrderItemNumber` '55501'. Host the control with a `MainScreen` and call `Shown`. Wait for `BackgroundWorker1`, click New and wait again. Set the vendor text, click Import, raise `OnClick` on the file and insert-import buttons, then receive. I raise `OnClick` directly where `PerformClick` may not fire because the button is not visible or enabled in the hosted state.

The test asserts two things. `Receiving_Items` holds a line for PLU 2810001 with quantity 8 at cost 1.75, so the sheet's cost wins over the stored 1.50. Inventory `OnHand` is now 10. Choosing 1.75 differs from the stored cost, and the starting stock of 2 is nonzero, so a path that ignores the sheet cost or overwrites stock instead of adding to it would fail. The temp file is deleted before the asserts. If an earlier step throws, the file stays behind, and the fixed name means the next run simply overwrites it.